The case-insensitive string helpers CaseInsensitiveEndsWith and CaseInsensitiveLastIndexOf can only be called as static helpers, not fluently on a string instance, which makes call sites clumsy. Callers also want the generic list's object-taking Add and Insert callable directly, without casting to IList. Existing behaviour must stay the same.

I want CaseInsensitiveEndsWith and CaseInsensitiveLastIndexOf to work as extension methods on the val string, so callers can write someName.CaseInsensitiveEndsWith(ending). Their bodies stay as they are. The containing class still needs a look to confirm it is a non-nested static class, since extensions require that. The old static call form keeps compiling, so existing callers need no edits. A null val still reaches the body and, as the comment says, throws NullReferenceException. That now looks odd at a call site like a null string's member call, but the behaviour itself does not change. While I'm here, I'll cast the writer to XmlWriter in the WriteXml call so the intended overload is stated explicitly and not left to how the writer variable happens to be declared.

In the generic list, IList.Add and IList.Insert become public Add(object) and Insert(int, object). These sit next to Add(T) and Insert(int, T). Calls where T is object could probably become ambiguous, so I should check the callers. Tests should cover both call syntaxes giving the same results, mixed-case matches, an empty val for the last-index search, and object-typed Add returning the new item's index.